The pointer panel that MainForm uses to point at controls and show help tips has public methods with meaningless names. Two overloads of `cbs` do unrelated jobs: one sets the tip text, the other positions and shows the pointer. `cbv` hides it. A private helper called `UpdateTransparency` only rebuilds the frame when the bounds change. Reading the help-display code in MainForm means jumping into the panel every time. I want these members to have names that say what they do, with behaviour left exactly as it is.

Right now MainForm's help routine calls `dataSource.cbv()` to hide the previous tip and `dataSource.cbs(s_temp)` to set the text. It then calls `dataSource.cbs(point, width, height)` for a form control, a status strip item or a tool strip item. When the trimmed, upper-cased name matches the resource keyword, it calls `cbv()` again. The string overload and the geometry overload share one name but do different things: one updates the label, the other sizes the ring of dots, brings the panel to the front and starts it. That makes the call sites hard to read. Inside AnimatedPanel, `UpdateTransparency` has nothing to do with transparency. It compares `Location` against `lastPosition` and `ClientRectangle` against `clientBounds`, and rebuilds on a mismatch.

I'm going with a pure rename: `SetTipText`, `PointAt`, `HidePointer` and `RebuildIfBoundsChanged`. Each name is taken from the summary comment already on the method. I'm not merging or restructuring the calls. The order of the calls in MainForm matters: text is set before the keyword test, and hiding happens before `Refresh()`. Keeping the bodies and call order untouched preserves that.

Every caller has to be updated. That means the MainForm call sites and the `OnPaint`-side call to the rebuild helper in the panel. Any other file that calls `cbs` or `cbv` still needs a project-wide search, because the old names will stop compiling. Since the two `cbs` overloads split into different names, I need to check each call's argument shape when picking the new name. A test should confirm that `SetTipText` alone does not show the panel and that `PointAt` does. It should also confirm that the keyword path leaves the panel hidden.